PointComparer, which sorts location points by their plan distance from one corner of their bounding box, is hard to read and review. Simple things like counting the list, getting an item, reading a point's X or Y, taking a max or min, or measuring a 2D distance all go through static helpers with unclear names, so the corner logic is hidden. It should be written with the plain list, point and math operations those helpers seem to stand for, so the bounding-box and ordering logic can be checked at a glance. The sort order for every pattern must stay exactly the same.

Right now PointComparer builds a bounding box from a list of LocationPoint objects and then orders two points by their distance to one of its corners (LL, UL, LR or UR), chosen by Pattern_. The logic is sound. Seeding min and max from the first point keeps a box that lies away from the origin from being stretched to include it, and the loop starts at index 1. But every basic step goes through a helper: ListCounter2.lay for the count, ListItemGetter.lee for indexing, LocationPointPositionReader.jwr for the position, SharedInstance211.irt and CoordinateExtractor.jqz for X and Y, Maximizer.kza and Drift.pbt for max and min, Marker344.opi for distance, and Isle.pdt for the initial corner values. None of those names say what they do, so a reader has to trust each one.

From how they are used, these helpers are probably thin wrappers around locPts.Count, locPts[i], LocationPoint.Location, Point3d.X and .Y, Math.Max, Math.Min, Point2d.GetDistanceTo, and a default Point2d. Before I replace them I need to open each helper and confirm that it really is a plain pass-through. That matters most for the max and min wrappers, which could handle NaN differently from Math.Max and Math.Min. The same goes for Isle.pdt: if it returns something other than a default (0,0) point, the corners before any bounding box is built would change. The distance wrapper takes the corner by ref, and I need to check it does not change the corner.

I'll swap each call for its direct form and add using System for Math. I'm keeping the structure as it is, including the repeated reads of position = lp.Location before each coordinate access. Collapsing them into one read per point would be tidier, but keeping them makes this a one-for-one substitution that is easy to check against the current behaviour. Point3d is a struct, so the ref passing the helpers needed goes away naturally. PlanPoint keeps its shape and simply returns a Point2d built from the location's X and Y.

Edge cases: for an empty list, neither the seeding block nor the loop runs, so the bounds keep whatever values they are declared with earlier in the method, exactly as before. A single point gives a degenerate box where all four corners sit on that point. The order of arguments to Math.Max and Math.Min only matters if NaN can appear, and that is what the helper check should settle. The three-way comparison at the end already depends on the distances, not their rounding, so it stays as it is.

Once this compiles, the helpers may have no callers left in this class. Whether they can be deleted depends on other uses across the project, which I still need to search for. I'm not removing them here.

A test should cover the example in the comment: points (2,5), (8,1) and (4,9) must give corners LL (2,1), UL (2,9), LR (8,1) and UR (8,9). For each of the four PipeStatusKind patterns, sorting should put the point nearest the matching corner first. I'd add a box lying entirely in positive coordinates far from the origin, to confirm the seeding still avoids stretching the box. I'd also cover a single-point list, and two points at equal distance to check the zero result.